Deleting a knowledge base's application through the GXserver KB delete API does not appear to be covered when that application is linked to more than one role. We want a test confirming that such an application is fully removed and that the call reports no error message, so regressions in role-linked deletion are caught.

The existing tests import and connect to the GAM database, then exercise APIs such as the role API. None of them sets up an application tied to several roles and then calls deleteappgxserverkb on it. An application with multiple rows in applicationrole is the case most likely to trip up deletion: a delete that assumes a single link, or that leaves dependent rows behind, would fail or leave the application in place. Whether the API currently handles this correctly still needs a look at its implementation.

I'll seed the scenario directly with SQL rather than through other APIs, so the test isolates the delete path. I insert application 99 named 'Sales' for repository 1, then link it to every role in that repository via an INSERT…SELECT from role. After calling execute with "Sales", "Local", "ana" and closing the context's connections, the test should assert that the returned message is empty, printing it on failure. It should also assert that no application row named 'Sales' remains.